The validation and condition dialogs save generic files such as Val.xml and the conditions XML, but the tests never check the real files. The validation test reads the content back through the node service, not from disk. The conditions test writes its own throwaway temp file. With the template root now beside the program, the tests should check the actual file at its real location. They should also keep their writes out of the program's folder.

Right now the validation test saves through `Current.SaveGenericFile` and then checks `Current.NodeService.GetGenericFile("Val.xml").OuterXml`. That proves the service returns something, not that the file landed where the application will later look for it. The condition test is weaker still. It makes its own `Cond_<guid>.xml` seeded with `<NewDataSet />` and passes that path to `Browser.ConditionForm`, so the real conditions file location is never touched. Meanwhile the template root is moving from LocalApplicationData to `AppDomain.CurrentDomain.BaseDirectory`. Without a change, the tests would write generic files into the build output.

So in the shared setup I point `Current.Template_path` at a fixed `iReckoner-common` folder under the temp path. I keep the trailing separator, because the code probably appends names directly to the root, as in `Root + "Templates"`. Both tests then resolve their file through `Current.GetGenericFilePath`: the validation test reads "Val" from disk, and the condition test passes the "Cond" path to the form. That checks the same path the application uses, instead of a test-only one.

One thing I still need to look at is whether the form and the path helper cope when the conditions file or the folder does not exist yet. Another is that the fixed folder persists across runs, so the assertions must only check that the expected elements are present, never that the file is otherwise empty.